When the chat panel's Owner changes, the new owner's history read can take a moment. During that time the panel keeps showing the previous owner's messages, and it still reports that it can send, even though the old client is already disposed. Hosts can therefore render or send against the wrong conversation. While the new history loads, the panel should show the same "Loading the conversation…" hint as on first open and refuse to send. A panel that is disposed, or switched to another owner, mid-read must not keep the client it was loading.

In OnParametersSetAsync, an owner mismatch disposes the old client, creates a new one through ClientFactory and awaits OpenHistory before storing it. The field is never cleared in between. For the whole read, _client still points at the disposed client and _view at its view. BuildRenderTree only shows the loading hint when _client is null, so it keeps rendering the stale messages. CanSendNow reads _view?.CanSend, so a host composer can still think sending is allowed. The first open already behaves correctly only because _client starts out null.

The simplest fix follows the existing design. Right after disposing the old client, I set both _client and _view to null, so the loading hint and CanSendNow behave exactly as on the first open. I would rather do this than add a separate "switching" flag, because the render and CanSendNow already key off null. This also means the await opens a window where the component may be disposed, or receive yet another Owner. Dispose currently just disposes _client, which is null during the read, so the created client would leak and later be stored on a dead component. I add an _isDisposed flag that Dispose sets. After OpenHistory returns, I drop and dispose the created client if the panel is disposed or if created.Owner no longer matches Owner. I also return before subscribing to HistoryCleared, so the discarded client is never wired up. A later parameter pass for the newer owner finds _client null and opens its own client.

The panel test should gate the query for the switch. With the gate held, it should check that the markup contains the loading hint and that CanSendNow is false. After releasing the gate, it should check that the new owner's welcome action appears, with no messages and no quick prompts.